The conversation screen keeps the message list in sync through a scattered set of provider notifications: separate calls for "sending", "sent", "updated" (sometimes by message, sometimes by id), "trigger updated" and "refresh". These no longer line up with the messages provider, which now has one way to add a message and one way to update it. Every path should use that shared add/update contract: incoming updates, edits and replies, highlighting, reactions, and both sides of sending. That way the list shows new and changed messages consistently and the view builds against the current provider.

Right now UIConversation tells `_messagesProvider` about changes through five different entry points. `OnMessageUpdated` gets a message from the inbox signal but a bare id in the send callback. `TriggerMessageUpdated` covers edits and reactions, `RefreshMessage` covers highlighting, and `OnSendingMessage`/`OnMessageSent` cover the send flow. The provider's surface is probably down to adding a display item and updating a message. I still need to check that this file compiles against it, since no other file changes here. The fix is to route everything through those two operations and not keep per-event names alive in the view.

Each update site becomes `UpdateMessage(message)`: the signal handler, the edit/reply path after setting `Content`, the highlight toggle after setting `IsHighlighted`, and the reaction path after `AddReaction`. In the send callback I pass the `msg` object instead of `msg.Id`, so the provider works from the live instance. The two places that introduce a message, the optimistic one in the async send and the one appended to `_cells`, wrap it in a `MessageDisplayItem` with `false`, `MessageTimestampFormat.Time` and the current `Conversation`. What the boolean means is unclear from the view. I'm copying the same values for both sites so locally created messages look the same, but the provider's expectations for that flag still need a look.

`handleMessageSent` needs some care. The old code reported the message as sent before checking the error, using a null-conditional on the provider, and then updated it again on success. Mapping both calls to `UpdateMessage` keeps that order and keeps the `?.` on the first call. The success-path call ends up repeating the first, which is redundant but keeps the existing order. The other risk is duplication. If the optimistic `AddMessage` and the later `AddMessage(newMessage)` ever carry the same message, the provider could hold two entries. Whether it de-duplicates by id probably needs checking.

A test should send a message and assert the provider ends up with one item using the `Time` timestamp format. It should also cover a failed send, where the item is still updated and not dropped. Edits, reactions, highlighting and the inbox update signal should each go through the provider so the refreshed cells show the new content, reaction or highlight state.